When the drone dies in a mission it simply explodes and is destroyed, and nothing else happens. The fail screen never appears, and its video button does nothing. Players should get the fail screen on death. Watching a rewarded video from it should restart the same mission with the extra restart health. A skipped or unrewarded video should leave the player on the fail screen. The bonus must apply only to the one restart the video paid for, not to every later mission. The example scene's camera and switch buttons should also work when tapped, so tests can drive them like a player.

Today `WorldManager.DroneHit` makes a cloud explosion and calls `Destroy` on the drone once health reaches zero, and that is the end of it. The harness builds a `MissionFailController` with a "VideoButton" and a "FailHangar" button, but the video button has no handler and the fail screen is never activated. `restartHealthBonus` feeds into `InitDrone` through the drone info, but nothing ever sets it during play, and nothing clears it. The existing mission-start test only proves the bonus works by setting the static flag by hand.

I'll deactivate the drone instead of destroying it, and show the fail screen that `WorldManager` now holds a reference to. Deactivating keeps `w.drone` valid for the camera and anything else still holding it, so the camera test can check that the drone is inactive and the fail screen active, and that the camera fell back to Main. The video button calls a new `RestartWithVideo` on the world. It asks the Dordevel plugin for a rewarded video, returns early when not rewarded, and otherwise sets the flag and reloads the active scene. To keep the bonus to one restart, I clear `restartHealthBonus` in startup right after `InitDrone` has read it. I prefer that over clearing it in the reward callback or on the hangar path, because every mission start passes through that spot.

In the harness I'll wire the video and fail buttons, assign `world.missionFail`, hook the Switch button to `ui.SwitchWeapon`, and add a "CameraButton" bound to `ToggleCam`, so tests tap real buttons. Since the mission test now calls the ad plugin, `Fight.Reset` must start with fresh SDK state. I'll pull the per-process reset out of the `AdPluginTests` constructor into an internal static `FreshSdks`. The banner flag stays only in that constructor.

The rewritten mission test should init the plugin and kill the drone with 200 damage. Its first tap has Unity Ads return `Skipped`, and the fail screen must still be showing. The second tap should give a rewarded video. The restarted drone must have 300 health and 300 max health. Then a fresh mission must be back at 200 max health, which pins that the bonus is consumed once.